The code that saves and loads the ACME account key is hard to follow. Its local names are single letters (t, p), and the three exported key parts are called e, x, d, which suggests an RSA exponent rather than what the key actually holds. Please make these names describe their contents. The stored format must not change, so accounts that are already saved still load.

On load, the current code finds the account for the directory URL and returns null if it has no ProtectedKey. It unprotects the secret into t, splits it on '.' into p, returns null unless there are exactly three parts, and passes them in order to AcmeAccountKey.Import. On save, key.Export fills three outs named e, x and d, and they are joined with dots before ProtectSecret. Only the names are the problem. The account key is probably an elliptic-curve key whose parts are x, y and d, so calling the first output "e" misleads anyone comparing Export with Import. I want to rename t to secret and p to parts, and call the outputs x, y and d.

This must stay a pure rename. Out parameters bind by position, and the joined string keeps the same order, so the first exported value is still written first and still reaches Import first. Existing protected secrets therefore decode the same way. The length-three check and the null returns stay as they are. I still need to check that the parameter names on Export and Import in AcmeAccountKey use the same x, y, d wording. A test should save an account, load it again and confirm the key is identical. It should also load a secret written in the old three-part form and confirm it still imports.